Band filters misbehave. A band pass whose upper edge sits below Nyquist should roll off above that edge, and a band stop should block between its edges while passing on both sides. Today these cases aren't checked and probably don't hold, so filtered measurements are untrustworthy.

The current test covers only one side of the band pass. It checks unity gain at 3000 Hz, then builds a filter whose upper edge is 20000 Hz and checks that 100 Hz is suppressed. Nothing tests the upper edge when it is well below Nyquist, and nothing tests get_stopbandIIR. I suspect the high-side section is dropped or mis-combined in that case. I also suspect the band stop cascades the sections in a way that never produces a notch. I'll fix both builders rather than special-case the callers.

The test should pin down three things. First, a 100–5000 Hz pass band gives gain below 0.3 at 12000 Hz. Second, a 1000–4000 Hz stop band gives gain below 0.1 at 2500 Hz. Third, that stop band stays within 0.95–1.05 at both 100 Hz and 10000 Hz, so the stop band doesn't leak and doesn't distort either passband.

Separately, wide windows such as FlatTop9 and PowerCosine5000 at FFT size 256 need their side-lobe search bounded to the spectrum.